The budget analytics code passes the budget code to its queries with a data-access type the project no longer uses consistently; across the codebase, string keys are typed variously as Char, Text or StringFixedLength. String query parameters should all go through one uniform string type, so that key lookups behave the same everywhere and the code matches the rest of the data layer.

This file runs three reads keyed on @CodBudget: loading the entity's row into a DataTable, reading the RigaBudgetCdcTree list and reading the RigaBudgetCdc list. Each one builds its DataParameter with DataType.Char, with the value taken from Entity.CodBudget or from pkvalue.ToString(). Other files use Char, Text or StringFixedLength for string keys such as CodArt and CodClasse. They are probably all moving to DataType.String, and integer parameters are moving to DataType.Int, so this file needs the same treatment. The clean approach is to switch each of the three parameters to DataType.String and leave the SQL text and parameter names alone. Changing the column types or adding a helper is more than this needs.

I should still check how the DataDB layer maps String compared with Char. With a fixed-length type, padding or the declared length could affect comparisons against char columns. A test should load a budget by code and confirm that the header row, tree rows and CDC rows all come back, including a code that is shorter than the column width.